The view model pushes setting changes to the account through an older sync helper, and the split-tunnel app list writes to a registry path that is typed out by hand. The split-tunnel routes payload is also sent under a capitalised key that differs from the camelCase used for the other settings. I want every single-setting change to reach the server through one consistent update path with consistent field names, and the registry location to be defined in one place, so that these settings are not lost or written somewhere else.

Today the trusted-SSID handlers (adding a typed name, removing one, and adding the current network) each update their collection, persist it locally and then start SyncSettingsAsync with an anonymous object, without awaiting it, while the favourite toggle starts SyncSettingsAsync before it persists. The split-tunnel app persistence opens Registry.CurrentUser with the literal path Software\Dravetra\VeldaLia. The split-tunnel route handlers elsewhere send SplitTunnelRoutes with a capital S, while the other payloads use trustedSsids and favouriteServerIds. If one call site has its own naming or its own copy of the registry path, it can drift from the rest without anyone noticing.

I plan to move every one of these call sites to the shared per-setting update method and to replace the literal registry path with the shared key-path constant on the local settings class. I will keep each payload's shape and field names exactly as they are, apart from lowercasing splitTunnelRoutes, because the server probably reads these camelCase names. The calls stay fire-and-forget on purpose. The SSID comments say that editing the list never needs a reconnect, so I am not adding any awaiting or reconnect logic. Removing an SSID that is not in the list must still return before anything is persisted or synced.

Other files change along with this: the route payload casing, the rename of the authentication work tuple to Generation and CancellationToken, and the latency invalidation argument. I still need to check that no caller uses SyncSettingsAsync anymore. Tests should check three things: each action sends one update whose field name and list contents match the collection after the change, a no-op removal sends nothing, and the split-tunnel apps end up as a multi-string under the shared key path.